The HMI screen and dialog source files carry many using directives for namespaces they never reference, such as DigitArcPX3 and assorted SelviVex sub-namespaces. This clutters the headers, hides the real dependencies and keeps stale couplings alive. Each file should import only what it actually uses.

This screen file imports a long list of namespaces. DigitArcPX3.Device, DigitArcPX3.Log, DigitArcPX3.Configurations and its Theme namespace, the SelviVex.Data.Acquisition family, Recipe, Diagnostics.Events and Alarms, Widgets.Picture.Axis and the Widgets.Theme namespaces probably contribute no types the code uses. The same pattern runs through the sibling dialogs and screens, so I am cleaning them together. I keep the directives the code plausibly relies on: SelviVex.Data, Hmi.Client, Widgets, Widgets.Data, Diagnostics, Domain, Hmi and Model. SelviVex.Hmi.Client appears twice, and both copies stay for now. I could drop the duplicate as well, but I am leaving it out of this sweep.

The main risk is that a type or an extension method resolves silently through one of the removed namespaces. The check that matters is a clean build of the whole project with no new errors. A build does not show whether any name is now resolved differently, which a quick read of the headers would also miss.